Two animation behaviours are wrong. A switch with a turn-on delay that is turned off before the delay runs out still turns itself back on. The counting animation reports zero twice before it ends, so it finishes later than it should. Both should behave as expected.

When `turnOnDelay` is set, `TurnOn` probably schedules the actual turn-on for later, and `TurnOff` does nothing to that pending step. So calling `TurnOn` then `TurnOff` and letting 0.6 s pass with a 0.5 s delay leaves the animation on something other than "close". I would rather have `TurnOff` cancel the pending turn-on, or have the delayed step check that the switch is still wanted on, than patch the animation state afterwards. Either way, a later `TurnOn` must still work normally.

The count animation currently logs "1,0,0,end": its final value goes out once as the last tick and again before the end callback. The likely cause is a loop bound that is off by one, or a final report made twice. Fixing that drops the extra tick and makes it finish sooner. The test should expect "1,0,end" after 2.05 s rather than padding with 5 s, so the timing itself is checked. The other fixes in this batch are separate and need their own tests.